The photo upload modal is still called UploadPhoto2. The "2" suffix points to an earlier version that is no longer relevant, and it clutters every place that hosts the dialog. The component should go by the plain name UploadPhoto everywhere it is used, and behave exactly as it does today.

The modal class in TalriNo.SharedUI.Components is UploadPhoto2. It hosts the Dropzone-based JS upload zone and receives calls from JS through a DotNetObjectReference<UploadPhoto2>. Poi_Item and Trip_Photos both render it with OpenComponent<UploadPhoto2>, pass an OnClose callback, and capture the instance into a private uploadPhoto property through a cast. I am renaming the class and its file to UploadPhoto, updating the objRef type, and changing each host's property type, OpenComponent call and capture cast.

This is a name change only. The sequence numbers, the OnClose wiring and the UploadPhotoOnClosed handlers stay as they are. Before renaming, I need to search the project for any other UploadPhoto2 references, such as markup, tests or string-based JS interop names. I also need to confirm that no class called UploadPhoto already exists in that namespace, or the build will hit a collision. A quick check that the build succeeds and the upload dialog still opens and closes from both hosts is enough.